The call-entry form in Acc.Offical.CRM still uses the older Amin input controls for its text boxes, its "transfer call internally" check box, and its date and hour/minute pickers. Other forms in the application, such as the invoice list and the accounting-document issue form, are moving to the Fennotro control family. This form should match them, so that its editable fields look and behave like the rest of the application. Labels, the group box, and the embedded CRM selector user controls are out of scope and can stay as they are for now.

Today the designer code for this CRM call form builds every editable field from GeneralFRM.AminControl. txtCallInsertType, txtCallTime, txtExternalLineNumber, txtInternalLineNumber, txtResultsCall and txtTitleCall are TextBoxAmin. ckIsTransferCallInternally is a CheckBoxAmin. txtTime is AminControl.PayControl.PayHourAndMin, and txtDateCall is AminControl.PayControl.PayLabelAndDateBox. The labels (LabelAmin) and groupBox1 (GroupBoxAmin) belong to the same family. The CRM selectors, cmbPersonels, the hashtag selector and the project selector are separate user controls.

The migration across the solution replaces buttons, text boxes, check boxes, grids and the Pay date/combo/hour controls with their Fennotro counterparts. Labels, group boxes, combo boxes, tab controls and toolstrip items keep their Amin types. The frmFaktorList and frmSodorSanad files follow that split, so this form should follow it too. Otherwise one screen would mix old and new input styling.

I will change both halves of the designer file: the constructor calls in InitializeComponent and the field declarations at the bottom. If the two disagree, the file won't compile. I'll write fully qualified names such as GeneralFRM.FennotroControl.TextBoxFennotro instead of adding a using directive, because designer files are qualified throughout and the designer regenerates them in that form. For the Pay controls the namespace changes from AminControl.PayControl to FennotroControl.PayControl, and the class names PayHourAndMin and PayLabelAndDateBox stay the same. I won't touch lblCallTime and the other labels, or groupBox1, so they stay Amin.

The risk is in the property block between the constructors and the declarations, and in the form's code-behind. Those set Size, Location, TabIndex and event handlers, and probably custom properties of the Amin classes, such as numeric-only or required-field flags on the line-number boxes, or a Text/value accessor on the date and time controls. I still need to check that TextBoxFennotro, CheckBoxFennotro and the FennotroControl Pay classes expose the same members, for example whatever the code reads from txtDateCall and txtTime when saving a call. If a member is missing, the build will fail, which tells me what to fix. If a member exists but behaves differently, such as a date format or how an empty value is returned, the build will not catch it.

The nesting also matters. These controls are added to groupBox1.Controls, and that should still work as long as the Fennotro classes derive from Control, which they must since the other forms use them the same way. Any code elsewhere that casts these fields to the Amin types, or walks the group box looking for TextBoxAmin instances to clear or validate it, would quietly skip the migrated fields. That needs a search across the project.

For testing, the form should build and open in the designer without errors. Opening it for a new call and for an existing call should fill title, result, date, time, internal and external line numbers, call time and insert type as before. Saving should store the same values, including the transfer-internally flag and a date chosen in txtDateCall. The tab order and layout inside groupBox1 should stay the same, and any field validation these inputs had before should still fire.